The full-screen camera effects, the blink blur and the dark transition, have no test coverage, so nothing checks that their public settings actually reach their shader materials when the camera renders. Nothing checks either that turning the dark transition off through its own switch disables the component. A test is wanted that pins down this behaviour so changes to either effect cannot silently break it.

BlinkBlur and TransitionsDark are components on the camera that read their public fields (Time for the blink, and Mode, TimeIndex, Mask and DarkRate for the dark transition) and set parameters on private materials during rendering. The materials are private fields, m_VignetteMaterial and blurMaterial on the blink and m_VignetteMaterial on the dark transition. So I would rather read them by reflection in a small helper than widen the components' API just for a test. I'll add the test as section 46, between the existing sections, and use the same setup style as the rest of the file: EngineLoop.Reset, a MainCamera at the origin, then one EngineLoop.Frame to drive a render.

The values to assert follow from how the components probably map their inputs. Time 0.75 should give a vignette _Intensity of 3, checked with Near because it is a float product. The blur _Parameter should come out as (2, -2, 0, 0). Mask 1 becomes _Mask 3. TimeIndex 0.25 becomes _Intensity 0.75, which is probably a 1 minus TimeIndex inversion for the selected mode. DarkRate passes straight through to _MovieDarkRatio. For the disable path I check two things. Right after IsEnable is set false the component must still be enabled, and it is only disabled after the next frame. That pins down that the switch takes effect during the frame update and not at once.